When no help package matches the selected languages and the English package is on disk, setup falls back to English help. That fallback entry is assembled by hand, so it can differ from how every other language entry is built. It should match them exactly.

Right now, when m_HelpPackageLanguageList is empty and IsHelpPackageOnDisk(list, "1033") is true, the code builds the entry by hand. It creates new LanguageInfo(null), sets Id to 1033, sets Checked and Enabled to true, and fills Name and Code from the "ID_LangName_1033" and "ID_LangCode_1033" string resources. That copies construction logic which GetLanguageInfo probably already owns, so any field or rule that helper applies is missed or can drift. I'll call GetLanguageInfo("1033") instead and keep only the Checked = true assignment, since the fallback must end up selected.

A few things still need a look. First, whether GetLanguageInfo can return null for "1033"; if it can, setting Checked would throw. Second, whether it sets Enabled, because I no longer force it to true. Third, whether it hands back a shared instance, in which case setting Checked would also change state elsewhere. A test should cover the fallback path: with no matching help packages and English present, the list holds exactly one checked, enabled entry with Id 1033, and its Name and Code match what GetLanguageInfo produces elsewhere.